When a user taps to add or pick a photo, the code asks for storage, camera or photos permission but ignores whether it was granted. If it was denied, the page goes on to the camera or picker anyway. Users should see nothing happen in that case instead of odd failures. Any message from saving a picked photo should be shown to them, and the photo stream should be released once it has been read.

Today BtnAddPhoto_Clicked calls PermissionCheck.CheckStoragePermission and CheckCameraPermission without awaiting them or looking at their results. The pick-photo handler already awaits the storage check, but it calls CheckPhotosPermission the same fire-and-forget way. Elsewhere the storage check is awaited as a bool, so these calls are probably async bool-returning methods. Discarding them means a denial does nothing, and the flow goes on into CrossMedia even without access. I'll await each check and return early when it is false. I'll keep the checks separate rather than running them at once, so the user gets one prompt at a time. The shared photo page makes the same calls and needs the same guard. It also has to clear its pending action through Actions.RemoveAction before returning, or the handler probably stays marked as busy.

SaveImage returns a string that is assigned to picTest and then ignored. I'll show it with DisplayAlert when it is not empty, since it probably holds an error. In SaveImage, the stream from GetStream is never disposed, so I'll wrap it in a using block. A test should check that a denied permission means the camera or picker is never called.